Calling GetMenuItem on the xKanaNLib COM interface from .NET never returns anything. The menu caption and the enabled, hidden and separator flags come back unchanged from whatever the caller passed in, so callers cannot read a menu item's current state. GetMenuItem should hand the control's values back to the caller, the way a getter is expected to.

In the interop declaration, GetMenuItem takes its four result parameters (lpsMenuCaption, lpbEnabled, lpbHidden, lpbSeparator) as ref, but each one carries only [In]. With an explicit [In] on a ref parameter, the marshaler copies the value to the native side and does not copy it back. The BStr caption and the VariantBool flags are marshaled into fresh native storage, so anything the COM server writes there is thrown away on return. That is why the caller only ever sees its own inputs.

The fix is to mark each of these four parameters [In, Out] and leave the existing MarshalAs types alone, so the BStr and VARIANT_BOOL layouts stay exactly as they are. I could drop [In] and rely on the default direction for ref, but the explicit [In, Out] states the intent and matches how the rest of the declaration spells things out. I could also switch to out, but that would change the signature callers already use, so I keep ref. Index and the method's DispId(63) stay as they are.

GetPpgStatus has the same [In] ref pattern on lpStatus and probably suffers from the same problem; it still needs a look. A test should set a menu item with SetMenuItem, read it back with GetMenuItem, and check that the caption and all three flags match what was set.